When the Ethernet or Wi-Fi setup workflow reaches its set-host-name step, the installer sends whatever name the PC side happens to hold, which can be nothing at all, instead of the card's own host name. The card's name is read into a separate value that the set step never uses, so a card can lose or change its name during setup. The card should keep its own host name: the one it reports is what goes back with the new settings. The tests should check this in the installer log without each test class keeping its own copy of the log-reading code.

Right now the card's host name and the name sent with 0x0007 are two different properties. `ParseGetHostNameCommandResponse` writes the card's answer into `GARNOTIXDataProvider.GARNOTIXHostName`, and the port-name code uses that. The Ethernet and Wi-Fi set-host-name steps call `ProcessSetHostName(GARNOTIXDataProvider.PCHostName)`, which is a separate value that nothing in those steps fills in. So the card's real name never reaches the set command.

I could pass `GARNOTIXHostName` to the set call and keep both properties. That leaves two names that mean nearly the same thing, and the way the test that kept them apart was written suggests they have already caused confusion. I'd rather have one value. The parser writes `PCHostName`, the port-name code reads it, and each set step calls `ProcessGetHostName()` just before `ProcessSetHostName`, so the value is current even if nothing set it earlier. `GARNOTIXHostName` then probably goes away, and any other code that reads it still needs a check. Each step ignores the result of the extra read, so if it fails the set sends whatever `PCHostName` already holds. I'm accepting that for now.

In this test class, the reset in the general-settings test has to clear `PCHostName` instead of the old property. Its assertion becomes `PCHostName` equal to "GARNOTIX-3C4D5E", while the port-name check stays `Constants.PrinterName + "_GARNOTIX-3C4D5E"`. The private `Log()` helper reads the installer log from the temp folder. The workflow tests now need the same thing, so the helper moves to `SimulatorFixture.Log()` and both places call it there. The firmware-transfer and MSI tests keep their assertions and only change where the log comes from.

The log file is appended to on every run, so a whole-log `Contains` can match text written by an earlier test. In the new workflow checks I take the log length before the run and only look at the part after it. The Ethernet test should start with `PCHostName` cleared and then find the 0x0007 request bytes carrying "GARNOTIX-3C4D5E" after `ProcessSetHostName:`, with no stack trace. The add-printer change, which installs the driver before adding the printer, should be pinned by an ordering check on the log.